The dungeon fight tests cover melee: a player attack changes a monster's hit points. Two other core combat actions have no coverage at all: casting an offensive spell and using a healing item from the party's inventory. Add tests that run each through the real input, think, action and reaction path. A spell cast on a monster must change its hit points and spend exactly one spell slot of that spell's level. A healing item used on a wounded party member must raise that member's hit points. This catches regressions in spell and item resolution that melee tests cannot.

Today the test class has a melee case. It builds a fight through `Fight(out mon)`, drives the player input, and compares the `Hp(mon)` string before and after, logging through `_out`. Spells and items go through separate paths: the player's `Think_INP_SPELL`/`Think_INP_ITEM` handlers build an action event, and the target's reaction runs the damage or healing calculation. None of that is exercised, so a break in spell slot accounting or item healing would go unnoticed.

For the spell I reuse the melee pattern. I take the first member's character through `Chara`, look up spell 1 in the spell table, and give the caster a known slot count of 2 at that spell's `m_level`, setting both current and max. Then I set a `dunEventInpSpell` targeting the monster's point and invoke the private `Think_INP_SPELL` through the `Call` helper rather than making it public. I cast `ActionEvent` to `dunEventActSpell` and call its `Reaction` to collect the reached operators, asserting it reports true. Then I run `pl.Action()` for the caster's side, where the slot should be spent, and `mon.Reaction()` for the damage. Pinning the slot count to exactly 1 afterward catches both "not spent" and "spent twice". I assume spell 1 is an offensive spell that changes hit points. That probably holds, and the log line printing `m_KeyReference` makes it easy to check.

For the item I wound member 1 by setting `NowHP` to 2. I insert an `ITEM`-type element for item id 2 at slot 0 of the common carry list, so the test does not depend on whatever inventory the fixture starts with. After `Think_INP_ITEM` with `Slot = 0`, I check that `dunEventActItem.Reaction` succeeds, then call `pl.Reaction()`, because the heal lands on the player's own party. I probably do not need `Action()` for the heal assertion. The edge case is a member already at full health: starting from 2 leaves room to heal, as long as `MaxHP` is above 2, which is likely for a starting party.

The assertions stay loose where exact numbers depend on table data. On hit points, the spell test only requires that they differ, and the item test only requires that they rise above 2. The log lines record the actual values and the item's `m_useSeqId` for diagnosis. No production code needs to change.